The subscription handling that ties local DataChanged listeners to the unit's parameter publisher uses a cryptic local name, `pP`, and one of those lines is mis-indented. This makes the code harder to read and review. It should read clearly, with no change in behaviour.

Two blocks in this class cast `_unit.UnitCom` to `Interop.Parameter.IParameterPublisher` and store it in a local called `pP`. The first block subscribes when DataChanged has listeners, `_ppSubscribed` is false and `_unit` is set. The second closes the subscription when DataChanged has no listeners and `_ppSubscribed` is true. The name `pP` says nothing, and in the first block the declaration line sits one column off from its neighbours. I'll rename the local to `publisher` in both places and fix the indentation. I'm not moving the cast into a shared helper or switching to pattern matching, because the aim is readability, not restructuring.

The logic stays exactly as it is: same conditions, same `Subscribe(_unitType, this)` and `CloseSubscription(_unitType, this)` calls, and the `_ppSubscribed` flag still only flips when the cast succeeds. Because only a local name changes, nothing else in the project should need updating. No new test is needed beyond the existing subscribe and unsubscribe paths still passing.